The outcome class that carries a received message's disposition has public methods whose names say nothing about what they do. GetTypeClass returns the outcome kind, IsArray clears request state, CreateBoolean toggles whether the Set methods may be used, and IsList, IsMap, GetItemCount and GetTypeCode read the rejection condition, the rejection description and the two modified-outcome flags. The doc comments even warn "despite its name". Callers cannot read or use this API without digging into each body. Every member should have a name that states its meaning, with behaviour unchanged.

Today the outcome class works, but almost every public member has a generic name that hides its job. GetTypeClass switches on GetDescriptorULong() and returns the outcome kind: descriptor 35 gives 4, and any unlisted descriptor gives -1. Kind 1 is the rejected outcome with an error in item 0. Kind 3 is the modified outcome, with delivery-failed in item 0, undeliverable-here in item 1 and annotations in item 2. IsList and IsMap return the rejection condition and description, or "" when the kind is not 1 or no error decodes. GetItemCount and GetTypeCode return the kind-3 flags through BooleanOr with a default of false. IsArray calls Reset, empties mErrorCondition and clears the handler state. CreateBoolean sets mCanUseSetFunctions. SetTypeCode stores mOutcomeKind.

The cause is only naming. Nothing in the logic is wrong, so I rename each member after what its body does. GetTypeClass becomes GetOutcomeKind and SetTypeCode becomes SetOutcomeKind, which makes the getter and setter read as a pair. IsList and IsMap become GetRejectErrorCondition and GetRejectErrorDescription, matching the existing SetRejectErrorCondition. GetItemCount and GetTypeCode become GetModifiedDeliveryFailed and GetModifiedUndeliverableHere, matching GetModifiedMessageAnnotations. IsArray becomes ResetOutcome and CreateBoolean becomes SetInMessageHandler. With the names fixed, the "Despite its name" notes in the doc comments can go. The comment in SetRejectErrorCondition that mentions the 606 check must name the new handler setter.

I considered another route: keep the old names and rely on better doc comments. The comments already apologise for the names, and that has not been enough, so it is not a real fix. The old names are also probably a hazard. GetTypeCode, SetTypeCode and Reset look like the data-level names used elsewhere; another class calls SetTypeCode(192) in its constructor. Keeping outcome-specific meaning under those names invites callers to hit the wrong member. The risk is highest for ResetOutcome, which still calls Reset() internally, so that name must stay clear of the base call.

The description getter currently calls error.IsNull() to fetch the description text. That member on ErrorCondition needs the same treatment and becomes GetDescription(). I have to confirm it is renamed in its own class and that every other caller moves with it. The related sibling classes also get readable names: the flow-style getters and presence checks, the header and properties accessors, and the DataMessage wrappers. DataMessage's payload getters forward to the properties accessors, so those forwarding calls must follow the new names. I also need to search the whole project for every caller of the outcome methods, especially the code that sets and clears the handler flag around the MessageIn event and the code that encodes the outcome kind. A missed caller either fails to compile or, worse, still binds to a base member with the same old name.

Edge cases must stay exactly as they are. The reject getters return "" for any kind other than 1 and when FromDescribedValue yields null. The modified flags return false outside kind 3. The annotations getter returns "" when item 2 is null. SetRejectErrorCondition still throws 606 unless the handler flag has been set to true.

A test should pin down the following. GetOutcomeKind gives 4 for descriptor 35 and -1 for an unknown descriptor. For a rejected outcome, both reject getters return their text, and for any other kind they return "". For kind 3, the two flags and the annotations read from items 0, 1 and 2. SetRejectErrorCondition throws before SetInMessageHandler(true) and succeeds after it. ResetOutcome empties the stored error condition and clears the handler flag, so a later set throws again.